The export dialog for the Rb frequency standard measurement info works, but its names are misleading. The button labelled "开始导出" (start export) is called as if it re-ran a detection, and its click handler carries the same name. The select-all checkbox handler is named for CheckedChanged although it is wired to Click, which is deliberate. The export code also has stray double semicolons and vague local names. Please tidy the naming so it matches what each piece does, so future maintainers are not misled. Nothing the user sees or what gets exported should change.

The designer file declares a RoundButton called btn_reDetec. It sits at (116, 255), is 120 by 30, has TabIndex 88 and shows the text "开始导出". Its Click goes to btn_reDetec_Click in the form code. That handler loops over dataGridView_times rows to find which runs are selected and then writes them out, so it exports. "reDetec" reads as "re-detect". The name was probably copied from another form and never changed. Anyone searching for the export path would not find it under that name.

I'll rename the field to btn_export and the handler to btn_export_Click, in both files together. In the designer that means the constructor line in InitializeComponent, the section comment, every property assignment, the Name string, the Click wiring, the Controls.Add call and the private field declaration. In the form code only the handler's signature changes. Every property value stays the same: colours, font, location, size, radius, TabIndex and text. The Name string changes from "btn_reDetec" to "btn_export". Before committing I need to search the whole project for that string or for the field, for example in a Controls lookup or a resource file. I'd expect none, but it needs checking.

Next is the select-all checkbox. The form builds ckBox in code, places it at (18, 8) and adds it to the grid's controls. A comment already explains that it hooks Click rather than CheckedChanged on purpose. That way, setting Checked from code does not run selectAll, and LoadTimes calls selectAll itself afterwards. The handler is still called ckBox_CheckedChanged, which contradicts the comment and invites someone to "fix" the wiring back to CheckedChanged. Renaming it ckBox_Click keeps the behaviour and makes the name agree with the comment. I considered switching to CheckedChanged with a guard flag, but that changes behaviour for no gain. The Click approach is correct and documented.

While I'm in this file, several tableTimes.Columns.Add calls end in ";;". The second semicolon is an empty statement, harmless but noisy, so I'll drop it. The column names, their order and their types stay exactly as they are, including "通道" and "id" as long. Anything binding to those columns by name or index is untouched.

In the export writers the per-line string is called str1. I'll call it line. In the counter-data branch the loop variable is named detection even though its type is CounterData. Renaming it counterData avoids confusion with the detection loop above. The format must not change. The detection section writes index, LogTime, Frequency, and the counter section writes index, OutValue, Value, Sensitivity, LogTime under the header "序号,输出值,测量值,灵敏度,时间". I'll keep the string concatenation exactly as it is, so the output bytes match.

None of this is meant to change behaviour, so the checks are about keeping things the same. The form should still compile and open in the designer. The button should look the same, sit in the same place and keep its tab order, and clicking it should still start the export. Clicking the header checkbox should still toggle every row. Loading times should still set the checkbox without firing selectAll twice. An exported file from a fixed dataset should match byte for byte a file exported before the rename, for both the frequency and the counter sections. That comparison is the most useful regression test here.